The exporter converts Revit's internal feet to metres by writing the factor 0.3048 inline wherever it is needed. In this tool it appears in the per-vertex UTM conversion, in the four-corner line-point writes of both branches, and in the X/Y base calculation. Sibling files do the same. Nobody can tell these are the same conversion, and a mistyped copy would go unnoticed. I want one shared, named feet-to-metre factor used everywhere. The exported coordinates must stay exactly the same as they are today.

Right now this file multiplies by a bare 0.3048 in many places. It does so for the mesh vertex coordinates in the main loop, which give newx, newy and newz. It does so again for each of the four linepoint entries, in both branches that write listap[k]. It also scales tmpX and tmpY by it before taking the X and Y convert bases with Convert.ToInt32. Every copy means the same thing: Revit works in decimal feet, and the output wants metres. But nothing in the code ties them together. Only a "feet to m" comment on the tmpX and tmpY lines hints at what the number is. If someone changed one copy, the vertex positions and the convert base would drift apart without any warning.

The fix is to route every one of these multiplications through a single constant on CustomExporterContext, named FT_TO_METER. That class is already the shared hub here. Other files call CustomExporterContext.ParseProperty on it, and the point-feature writer that subtracts commonData.BigNumX and BigNumY needs the same factor. So the constant belongs there, not in a local private field in this tool. A local field would fix this file but leave the point-feature writer and any other users with their own literals.

This is a pure substitution. The factor must be exactly 0.3048, or every exported coordinate shifts. I am leaving the arithmetic around each use alone. That includes the subtraction of converFactorX and converFactorY, the later additions of m_projOffset and m_converFactor, and the pyx, pyy and pyz offsets. In the first branch, newz1 folds m_projOffset.zBias into itself, while the other corners add it inside the WriteLine call. Both ways produce the same value, so I keep each as it is. One newx3 line also has a stray space before its semicolon. That only affects formatting and can stay.

The base calculation matters most. tmpX and tmpY turn into integers and are then compared against the 10000 threshold. Any tiny change in the factor could flip the rounding there and move the whole model by a metre. That is the main reason the new constant must be a compile-time double equal to the literal, not something derived from a division.

In the same pass, the property-parsing code compares parameter groups against raw integers like -5000100, -5000101 and -5000104. I am replacing those with the matching BuiltInParameterGroup members: PG_IDENTITY_DATA, PG_GEOMETRY and PG_GRAPHICS. The motivation is the same as for the conversion factor: give magic numbers a readable name. I should also check the rest of the project for any leftover 0.3048 literals, so the clean-up is complete rather than partial.

For testing, I want a regression check. Export the same model before and after, and compare the written vertex and line-point text files byte for byte, including the four-decimal formatting. That should cover a model large enough that the X or Y convert base goes above 10000. A small unit assertion that FT_TO_METER equals 0.3048 would also catch accidental edits later.